Refused credentials from the mobile app sign-in are sometimes answered with status "503", as if the check itself had failed, when they should get "400". This happens when the plain Exception that Authentication.Authenticate makes of a LoginException is not recognised. Clients then treat a wrong password as a service outage. Every refusal should consistently produce "400".

Today the catch block asks _isRefusedCredentials whether the exception is a refusal. LoginException and SecurityException always count. A plain Exception counts only if its TargetSite's DeclaringType is the MobileApp Authentication class. TargetSite names the method that actually threw. If the throw happens in a helper, a compiler-generated nested type, or a method the JIT has inlined, TargetSite is probably null or points at another type. In that case a genuine refusal falls through to "503". Matching on where the exception came from is fragile, and I don't see a reliable way to make it robust.

Both sign-in paths throw a plain Exception only when they rewrap a LoginException. So I will treat any exception whose exact type is Exception as a refusal, inline the check, and drop the helper. The exact-type comparison keeps derived types such as InvalidOperationException on "503". The risk is that some future code path throws a bare Exception for a real failure. It is worth a look that nothing else reachable does so today. Tests should pin down four cases: LoginException, SecurityException and a plain Exception give "400"; a derived exception gives "503".